Several test classes each carry their own copy of how to make a throwaway HTML page and turn it into a file:/// address. At least one test inlines the same expression instead. The daily WebView2 log path, which combines the folder, the East-8 date and the .log suffix, is also rebuilt by hand in more than one place. These copies can drift apart, and a change to the naming or the URL form would have to be made everywhere. I want one shared way for tests to get a fresh local page address and the day's log file path. Test behaviour should stay the same.

Right now BrowserTests and PageTests each define a private static Page() that calls Ui.TempFile(".html"), trims a leading slash and prefixes "file:///". Another test repeats that expression inline. TempFile writes a file named with a new Guid and the given suffix into the temp folder, with default content "<html></html>". Separately, PageTests.LogText and another test both rebuild the log path. They combine the folder with "WebView2." plus Logger.LogContext.ConvertToEast8Time(DateTime.Now) formatted yyyyMMdd plus ".log". The duplication is the whole problem.

My plan is to put the helpers on Ui, which every test class already uses. Ui.Page() will write an empty HTML page to the temp folder and return the file:/// address directly. Ui.DailyLog(folder) will return the day's log file path, naming it the way InitializedSettings names it in a log folder. The other option is to keep TempFile and have each caller wrap it, but that leaves the URL-building step spread out again. Every TempFile caller I'm touching passes ".html" with the default content, so I'll fold it into Page() and drop TempFile. Before deleting it I still need to search the project for any other TempFile callers and any other hand-built log paths. Page() must keep the exact URL shape: TrimStart('/') and then the "file:///" prefix. Navigation assertions compare the string literally in messages such as "Navigated {page} 200", so the URL has to match what the browser reports.

In this file the change is to delete the private Page() and switch each call to Ui.Page(). That covers the kinds test, the logging-arguments test, the navigation-events test and the back/forward test, which creates two distinct pages. No new tests are needed. The existing assertions on navigation events and on reading the daily log already show that the shared helpers produce the same addresses and paths as before.